A save game forgets where a character was heading. If the player saves while their character is still walking to a point, then loading that save puts the character back where they stood at save time, and there they stay. The walk does not resume. Loading should bring back the walk as well: the character reappears somewhere along its path and carries on to the point it was going to. Without this, a save made mid-move quietly drops the player's last order. There should also be a test for it next to the existing save/load tests.

The save/load tests already check that a load puts the character back where it stood. They do this with a helper, Reentered. It waits for the LoadArea message and then for ControlObject. It looks up the controlled object in player.Seen and returns only its Position as a Vector3. The three existing tests compare that position with the one they recorded before saving. So far nothing checks what happens to a move order that is still in progress when the save is made.

To pin this down I want a test that starts a MoveTo toward (5, 17, 0) and waits until an update puts the creature past Y 7. It then saves as "Under way" and lets the walk finish, with an update within 0.5 of the target, so the live state has clearly moved on. Then it loads "000002 - Under way". After the load the creature should be partway, with Y between 7 and 12. That proves it came back from the save and was not just teleported to the goal. Then an update for the reentered object should bring it within 0.5 of the target again, which proves the walk resumed. The test has to follow the new creature's object id, not the old `self`, because a load may hand out fresh ids. That means Reentered has to give back more than a position.

So I'll change Reentered to return the whole SpawnMessage from player.Seen. I'm not adding a second helper, because both would do the same message dance. The existing callers then compare Reentered(player).Position, which keeps their checks exactly as they are. The doc comment gets updated to match.

The fix on the server side still needs a look. The creature's current action or move target probably isn't written into the save, or isn't restored onto the new creature. Once that state is saved and reloaded, the test above should show the walk carrying on. The Y range 7 to 12 gives the test room for timing: the save can land anywhere after the creature crosses 7.